The answer-checking helpers, IsAnswerOK, IsAnswerReadable and IsAnswerPrompt, each keep a local flag named err that is assigned inside the return expression. The name reads like an error flag even though true means success. This confuses readers and invites mistakes. The helpers should state their result plainly, with behaviour unchanged.

Each of the three methods declares `bool err = false`. In the matching branch it does `return err = true`, and otherwise it returns err. The variable adds nothing: it is never read except by the final return, where it is still false. The assignment inside a return is an odd idiom that makes a reader stop and check for side effects. Worse, "err" suggests failure, yet true here means the marker (m_MarkerOK, m_Prompt, or the OK/Err/Invalid combination) was found. I'll drop the local and return the literals true and false directly.

I am leaving the conditions untouched. That includes the double-negated test in IsAnswerReadable, whose comment already explains it as true on "!", "?" or "INVALID". The same tidy-up probably applies to similar dead assignments elsewhere in the project. A test should confirm each method still returns true when its marker is present and false otherwise, including an empty string.